When the monitor removes a SearchIndex folder and the delete fails because of an I/O error (for example, a file inside is locked), the exception escapes the event handler. Such failures should be logged, the folder left in place, and the monitor kept running.

Right now, when DirName exists, the handler calls Directory.Delete(DirName, true) with nothing around it. The existing comment says plainly that an exception there propagates out of the event handler. A recursive delete on an index folder can easily hit a locked or in-use file. When that happens, the IOException unwinds through the monitor's callback instead of being recorded. I'd rather record it through Logger.WriteToLog, the same way the success path does.

I'll wrap only the delete in a try and catch IOException specifically. Other exceptions, such as access denied, aren't caught by this handler and still escape, so I'm not masking unrelated bugs. On failure I log the file name and the exception message, then return early. That way the "deleted" log line doesn't fire for a folder that's still there. I'll update the comment to match. A test should hold a file open inside the index folder, trigger the handler, and check three things: no exception escapes, the failure message is logged, and the directory still exists.